Product state changes are getting an extra detail argument, probably a message such as the one now passed to `setShopSlaveData`. The API state-change path in BRISANIX must keep building and behave exactly as before. The API request has no such detail to pass on.

When an API request changes a product's status, the BRISANIX handler first checks `ProdProcess.ProdOnlyChangeRuleCheck`. It then calls `ProdProcess.ChangeState` with the connection, mall code, mall id, master code, the new status and a log text of the form "API를 통해 [old] => [new] 변경". A true result adds a Success `RegistProdResultType`. `ChangeState` is gaining one more trailing parameter, probably a message, in line with `setShopSlaveData` now receiving `d.msg` elsewhere. This call site has nothing meaningful to supply, so I pass null.

I prefer an explicit null to an optional parameter with a default. It keeps every caller deliberate about whether it carries extra detail. It also means I have to check every other `ChangeState` caller in the project. I still need to confirm that `ChangeState` treats null as "no detail" and does not dereference it. A test should pin down that an API status change still writes the same log text, returns true and yields a Success result.